The back-key test only covers the main menu: closing a popup, leaving a map or menu, and the quit confirmation. Nothing checks what back does once a level is running. Inside a level, back should first close any open popup, such as the new-monster popup shown at level start. With nothing open, it should bring up the pause popup, and a further back should close that popup. None of this should ever request an application quit. This coverage is wanted so that in-game back handling cannot break unnoticed.

Today the test goes through the menu scenes with back. It reaches the "Are you sure you want to quit? [Yes / No]" dialog and answers "0", then waits. Next it presses back again, answers "1", and asserts that `Application.isQuitRequested` is true. That covers the menu side but never enters gameplay. I'll stop after answering "0" and take a different path. I get a fresh `MainMenuController` through `Behind.Find`, because the earlier reference may be stale after the scene changes. I call `PlanetButtonClicked` on its first planet, simulate a click on the first entry of `m_levelButtonList`, tap `PopupLevelUI.ConfirmButtonClicked`, and wait for the level to load.

The level should show `PopupNewMonsterUI`. The first back should hide it. The second back should show `PopupPauseUI`, and the third should hide that too. The test must also assert `Application.isQuitRequested` stays false through all of this. I'm dropping the final "Yes" answer, since requesting a quit probably cannot be undone within the same `Behind` session. Checking it last would also conflict with continuing into gameplay. The earlier dialog assertion still confirms the prompt appears.

For visibility, checking only that `Find` returns an object is probably not enough. Popups are likely kept in the scene and only deactivated. So I'll add a small generic helper that checks both for null and for `gameObject.activeInHierarchy`, and reuse it for both popups. The wait counts matter here. The level load gets a longer wait than each popup transition, so the assertions don't race the animations. The test name is widened to reflect the new in-game coverage.